The purchase-table test in the start tests hard-codes the gold purchase ids for both shops: 40060105–40060107 for the purchase shop and 40060103–40060104 for the shop. Any edit to the shipped purchase config, even one that leaves the loading code untouched, breaks this test. The test should instead check that the config manager returns exactly the shipped rows for each tab and shop, in file order. It should still confirm that a known gold package is present, so the check cannot pass vacuously.

Today the test resets the engine and calls ConfigControl.Load(null). It then compares ConfigPurchaseDataMgr.GetPurchaseDataByType for PurchaseType.Gold under ShopType.Purchase and ShopType.Shop against literal id arrays. What the test really cares about is that the manager filters by type and shop and keeps the order of the shipped data. The literal ids pin one snapshot of the data, so any edit to the purchase rows makes the test fail even though the code is still right.

I'll add a small helper that reads ConfigPurchaseData.json from the assets/config folder under AppContext.BaseDirectory with System.Text.Json. It keeps the rows whose "type" and "shop_type" match the arguments and returns their "id" values in file order. The expected arrays then come from the same file the game loads. The type and shop numbers I pass (2 for gold, 2 for the purchase shop, 1 for the shop) are my reading of what the enum values mean for those rows. I should check them against the PurchaseType and ShopType definitions before relying on them.

The risk with deriving expectations from the data is that both sides could come back empty and still compare equal. So I'll add an Assert.Contains for 40060105 in the gold purchase-shop rows, which keeps at least one concrete anchor. Assert.Equal on sequences still catches wrong order, missing rows or extra rows. The helper assumes the config file is copied to the test output directory under that relative path, and that every row has "type", "shop_type" and "id" as integers. I should check the test project's content copy settings.